Ranged enemies that start out of reach never get a walking path to the heroes. They pick a target but do not move toward it, and they stop trying to repath. They should request a path from the grid, follow it, and be able to request the next path once that one arrives.

The repath method in RangeEnemyController refreshes _endPosition from the nearest enemy. If no request is pending, it sets _pathRequest and calls Repath(true) again. That nested call sees the flag already set, so it only chooses the target again, and the Seeker is never asked for a path. The caller further down in the update makes this worse: it sets _pathRequest = true itself before calling Repath(true), so even the first call skips the request. Nothing ever clears the flag, so the unit gets no path and is stuck waiting for good.

The fix is to have the guarded branch call GetComponent<Seeker>().StartPath(_myTransform.position, _endPosition, OnFindCompleted) directly, and to stop the caller from setting the flag early. That leaves Repath as the only place that sets _pathRequest. OnFindCompleted should clear the flag so only one request runs at a time, and I still need to confirm that it does. I considered clearing the flag before the nested call, but that would keep a pointless recursion around. A test should place a ranged enemy out of reach, wait until _vectorPath has points, and then assert that _pathRequest is false again.